Several things in the project settings dialog misbehave. Pressing OK without changing anything still puts a "*" in the title, as if the project had unsaved changes. Importing a CRC file whose frame ID path is relative can leave OK disabled, although the path is valid. The CRC tab shows an algorithm as used or unused from a stored flag, not from whether a frame actually uses it, so an algorithm in use can be removed. Typing a new generation path into the grid breaks the relative CRC paths under Mono. OK should mark the project changed only after a real edit on the Hardware, General or CRC tab, and CRC paths and usage should stay correct.

I start with the generators panel. When the grid reports that AbsolutePath changed, the handler passes e.OldValue as the old path to AbsolutePathHasChanged. Under Mono the grid's event carries the new value in OldValue. The CRC tab then rebases its relative paths from the new path onto the new path, which does nothing, and the relative header and frame ID paths stop pointing at their files. I keep the last known path in a field, set it in the constructor, and swap it in the handler. The handler then reports the previous value and stores the new one in a single call. I would rather not depend on the event arguments, because the platform's grid cannot be trusted to fill them in.

On the CRC tab, the used column and the import guard both read AlgoData.IsUsed from the stored algorithm. That flag can be out of date. What matters is whether any frame names the algorithm's index as its RX or TX CRC algorithm. A helper that looks up the index in GetUsedCRCAlgorithmIds fixes this. The list fill uses it, and so does SetImportMenuEnable. I still need to check that the remove button's enable logic reads the list's used column and not the stored flag. A used algorithm must not be removable.

The frame ID path check calls TransformPath and throws away the result. Only the converted flag survives, so the code after it works on a path that was never made relative. I assign the result back to FilePath. I also saw that the import sets frameIdPathCheckBox from the file but never checks the frame ID path again. The error provider keeps the state it had before the box changed, and OK can stay disabled. Calling SetFrameIDErrorProvider after the three checkboxes are restored fixes that.

The dirty marker is a separate problem. Today OK marks the project changed on every close. Only real edits should count: the board choice or the margins on the Hardware tab, the General properties, and adding, editing or removing CRC algorithms or paths. Where the tabs record that they changed, and how OK reads that, still needs a look in the dialog code. Here I only know the behaviour I want.

Tests need to cover all of this. A data-driven test loops over a set of edits. Before each one it calls SetUnchanged, then opens the dialog, applies the edit and clicks OK. The first edit does nothing and must leave no "*"; every other edit must add one. The CRC import test stores a relative frame ID path and, on the way back, clears its checkbox before the import. It then asserts that OK is enabled. The generation test finishes by reopening the dialog. It checks that the used column reads False and True and that removing the used algorithm is not allowed.

The grid test should stop firing propertyGrid_PropertyValueChanged by hand with a fake OldValue. That call hid the Mono bug. Instead I type into the grid's own text box and press Return, so the real event path runs. Then I assert that the path was taken, that the header box shows an absolute path under the old location, that the frame ID box shows the absolute path of its data file, and that OK is still enabled.